Several patient and visit behaviours have no tests behind them, so regressions can go unnoticed. After adding a second patient with the same last name and birth date, that new patient must be the selected one. A renamed patient must stay selected when the new name moves it in the list. On a machine east of UTC, a birth date and a visit's date and time must come back as the values chosen. A new visit saved by moving to the next visit must be updated, not duplicated, by a later save. Browsing to a visit must show that visit's own second potency and ID.

The patient and consultation tests already drive the forms through helpers. NewPatient creates a patient. NewVisit opens a new consultation and sets the date, Rx, first potency and height before saving. Visit opens a consultation window and runs steps in it. Patients collects the alerts raised along the way. NewVisit never touches cmbPot2. Every test runs in the machine's own time zone. That leaves the cases I care about unguarded: stale state carried across Next, selection after re-sorting, and date shifts that only appear when local time is ahead of UTC.

For the time zone cases I want a helper that runs steps with the program's clock in Tokyo (UTC+9). It saves the current TZ variable, sets it to Asia/Tokyo, and clears TimeZoneInfo's cached data so .NET picks up the change. In a finally block it restores TZ and clears the cache again, so later tests are not affected. It reads Gate.Main first. I expect that forces whatever start-up that property triggers to happen before the zone switch rather than halfway through, but I still need to confirm that this is what it does. Tokyo is a good choice because a midnight value there falls on the previous UTC day. Any code that drops or misreads the offset then lands on the wrong date. The birth date test sets 3 Feb 1990, clicks the date control, and saves. It then reads the date back in Patients' second callback, which probably runs after the form is reopened, and expects "1990-02-03". The visit test sets 6 May 2024 and 10:30, saves, reopens the visit with Edit, and expects "2024-05-06 10:30:00".

For selection, P2 gets a second patient, Zeller Max, with the same last name and birth date, and asserts that txtFirstName reads "Max" afterwards. A lookup on name and birth date alone could match Anna, and this catches that. The rename test creates Adler Eva and Brun Max, selects row 0, renames it to Zed and saves. It asserts that the selected row's first cell is "Zed" and the first name is still "Eva", so the selection follows the record and not the old row index.

The Next-save test starts from an existing two-visit patient. Inside Edit it presses New Visit and changes the height with TextDidChange so the form sees an edit. It answers the save prompt with 1000 and presses Next. The new visit is dated today, so nothing comes after it and I expect the "No Next Visit found. | " alert. Next should already have saved it. Setting the height to 63 and pressing Save must then update that record. Closing gets answered with 1001 so it does not save again. The patient should end with exactly 3 consultations. If the later save inserted a second copy, the count would be 4. I only assert that the alert appears, because the closing prompt may add others.

For P8, NewVisit gets an optional potency2 that defaults to "" and sets cmbPot2. The first visit is saved with "30c" and the second with none. After browsing from the first visit to the second with Next, cmbPot2 must be "" and txtCID "2". That catches a combo or ID left over from the previous record. The existing seen and height checks stay as they are.

These are test-only additions with no production code change. Existing NewVisit callers keep working through the default argument, and every new test except the two time zone ones and the Next-save one also asserts that no unexpected alerts appear.